Two engine job tests set up situations a real scene never produces. The camera shake test sets the animation name only after the component has already been enabled. The talk toggle test presses and releases within one frame. Both should follow real scene and input timing while keeping the same expected outcomes.

In the camera shake test, the `MainCameraShake` component is added to an active object and only then gets `animName`. Any component behaviour that runs on the first enable therefore sees no name. In a scene, serialized fields are set before the object is enabled. So I deactivate `go`, add the component, set the name, and reactivate it. The test still asserts that `anim.Played` stays empty after the step. This only holds if the component keeps quiet when enabled with a valid name. Whether it reads `animName` at enable time or later still needs a look.

In the talk toggle test, after `ToggleMode = 1`, the press and release happen back to back before `Engine.Step()`. A per-frame reader probably never sees that press. I move the step between press and release, matching the earlier `step(true); Engine.Step(); step(false)` pattern. The expected `probe.sent` sequence stays the same, so the test pins down that toggle mode reacts to a press held across a frame.